Only the Forge and NeoForge servers are actually started in the server tests. Vanilla, Paper and Fabric are checked only for leaving their start file behind after install, so nothing shows that they run. Every supported server type should be installed and then really launched and stopped under Java, so that a broken loader shows up.

The server tests have a theory, AForgeServerInstallsThroughItsInstallerAndStarts, with cases for forge and neoforge. It installs, checks for the win_args.txt path and for user_jvm_args.txt, then calls Launch and Stop. The plain loaders are covered by APlainServerLeavesTheFileItStartsFrom in the install tests. That test checks server.jar, paper-jar.txt (and for paper, the jar that file names) or fabric-server-launch.jar, but it never starts the server. I'll fold vanilla, paper and fabric into the server theory as extra rows and rename it EachServerTypeInstallsAndStarts. Each row gives the file its type starts from. Vanilla and paper pass an empty version, and fabric passes 0.16.14 as the install test did.

The row shape has room for only one file, so the user_jvm_args.txt assertion goes. It only makes sense for the Forge family anyway. Launch and Stop succeeding is the real proof, because a server that fails to start is caught there. Once this is in place, the plain-server theory in the install tests only duplicates it, so I'll delete that theory. The check that paper's pointed-to jar exists is dropped too. A paper server that launches covers that well enough. The header comment should say that job 4 now covers all the loaders.